Every Ebx value struct writes its own GetHashCode using the FNV offset basis and prime as bare literals. The basis appears in several forms: unchecked((int)2166136261), (int)2166136261 inside an unchecked block, (int)2166136261u, and -2128831035. That makes it hard to see that all of them compute the same thing, and easy to mistype one. These hash functions should get both values from a single named shared source, and hash results must not change.

Here GetHashCode starts from unchecked((int)2166136261). It then folds seven fields, mNumScaleDofs through mNumFacePoseTranslations, by multiplying by 16777619 and xoring in each field's hash. The comment already notes that the multiply wraps in the default unchecked context. Other structs do the same thing with a different spelling of the basis, and some wrap the body in an unchecked block while others don't. The values all agree: -2128831035 is the bit pattern of 2166136261 read as an int. So the problem is duplication and inconsistency, not wrong results. I'll point every hasher at shared constants, FNV1Hash.Init and FNV1Hash.Prime, declared as ints. Init has to hold the already-wrapped value so callers no longer need a cast.

I'm keeping the existing multiply-xor expressions rather than moving to HashCode.Combine or a helper method. Doing that would change the hash values, and equal values still hash alike either way, but keeping identical output keeps the change purely mechanical. Once the literal cast is gone, the "does not fit in int" comment here probably reads oddly, and I'll review it. The shared constants type has to exist and be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. Overflow behaviour stays the same because a variable times a const int, multiplied at runtime, still wraps in these contexts. A test should assert that Init equals unchecked((int)2166136261), that Prime equals 16777619, and that a sample struct's hash matches a value computed by hand.